The chat room panel misbehaves in several places. When the country (local) tab is selected, the tab buttons show the wrong highlight sprites. Join and leave notices on the selected channel are loaded into the view twice. The panel can throw null-reference errors when the chat client or the drift club manager is not there yet. It announces joins on a game channel it never subscribed to. And a late joiner's "gameStarted" flag never reaches the other players. All of these should behave correctly, so the chat view is accurate and joining a running game is consistent for everyone.

Several small faults sit in the same class. I start with the tab visuals. When the local room is selected, the code calls Deselect on the global button with "world_chat_d" and Select on the local button with "country_chat". That is backwards. The "_d" sprite appears to be the highlighted one, so the selected tab should get "country_chat_d" and the deselected one should get "world_chat". I should check that the global branch uses the same convention so the two branches match.

Next come the null dereferences. The periodic check tests ChatManager.Instance and then reads chatClient.CanChat directly. Early on, chatClient can still be null, so I'll guard it in the same condition. The club path reads DriftClubManager.instance.joinedClub without checking the instance, which fails in scenes where the club manager never spawned. Adding the instance check there is the lowest-impact fix. I won't restructure the flow.

The game-room announcements are a real logic issue. Whenever PhotonNetwork.room exists, the code calls SendJoinRoomMessage for the room name, and for a game room it also sends "[00FF00]has joined the room!", even if that name is not in the channels we subscribe to. I'll only do both when System.Array.IndexOf(channels, PhotonNetwork.room.name) finds it. ChatManager has the same blind spot when it sends the join message for freeModePhotonRoomName after subscribing, so it needs a matching channels.Contains check. Otherwise the two code paths would disagree.

The message handler is the trickiest part. For any channel other than "Global", if the last message is a join or leave notice, it calls chatView.LoadChat with selectedChannelName. That happens even when the notice came in on the selected channel itself, whose batch the method loads again further down. The result is probably a double load. I'll add channelName != selectedChannelName to the condition and rewrite the comment, so a notice on some other channel still refreshes the view, and the selected channel is handled only by the normal path below. I'm deliberately not touching the Global exclusion.

Last is the late-joiner sync. Writing PhotonNetwork.player.customProperties["gameStarted"] = true only changes the local hashtable, so nobody else ever sees it. I'll switch to SetCustomProperties with a Hashtable, which propagates the value. InboxChatRoom has the same assignment and needs the same fix. Its OnReceiveIMMessage also overwrites update instead of OR-ing it, and JoinRoomById should fail depending on UseWebRooms. These belong in the same pass. For tests, I want a case where SE is the selected channel and a join notice is sent on SE. After settling, the rows should show the notice and the earlier message exactly once each, in the expected order. Ideally there would also be checks that joining a game room whose name is not in channels sends no notice, and that the local tab gets the right sprites.